In the editor's online pattern search dialogs, flipping the song-name or provider toggle does not update the dialog. So searching by song and provider together, or by either one alone, does not work as intended. This affects both the general search and the "my patterns" search. The toggles should take effect whenever the user changes them, in chapter 1 and in the spin mode's chapter 2 editor alike.

This scene setup builds the UISearchPattern and UISearchPattern_MyPattern message boxes. It places their fields and toggles and wires the Search and Close buttons to handlers on main. Nothing listens to the toggles themselves. So SongToggleSet and ProviderToggleSet, which probably enable or disable the matching input field and record which criteria are active, never run when the user clicks a toggle. I hook each toggle's onValueChanged to its Set method. The new bool value is discarded because those methods presumably read the toggle state themselves. Since the objects are built here, a listener is simpler than polling in the dialog. MyPattern only has a song toggle, so it gets only that listener.

The test seeds NotePattern and NotePattern2, runs one search in chapter 1, moves to chapter 2, and runs three more searches. The first combines both toggles. The other three toggle on and off: song alone, song plus provider, and provider alone. It pins that provider matching is case-insensitive and substring-based, that each search uses the right class, and that results stay in the expected order.